The garage does not yet produce the vehicles it is meant to build. Only the cart maker has a test showing a factory turning materials into a vehicle that a driver then collects. Once the garage is stocked with wood and waste and has workers, it should make its vehicles. A driver who may drive several of them, such as a recruit who can take a truck or a tank, should get the one the pick-up command offers. Separately, the container pick-up test should use a building that really holds a container, without first altering junkyard data to pretend.

Today the jobs test opens a cartMaker, gives it 8 wood and two housekeepers, waits until a cart is stored, and has a recruit choose "Pick up cart". Nothing tests the garage as a factory. A garage stores several vehicle types, and its driver can be eligible for more than one. That is where the ambiguity sits. `VehicleStored(driverType)` walks the `Unit.Type` values from first to last and returns the first stored vehicle the driver may drive. The pick-up command is meant to offer types from last to first. So a recruit offered "Pick up tank" could be handed the truck. The command and the building have to agree on the order.

There are two ways to fix this: change the offering order where the command is built, or change the order in `VehicleStored`. I plan to change `VehicleStored` so it iterates in reverse, casting the enum values and reversing them. I'll also note in its summary that it follows the order the pick-up command uses. That keeps the labels players already see unchanged. The garage can only hold these vehicles as stock if each one has a material type, so `Mats.Type` also needs entries for barge, baloon, zeppelin, tank, mech, gunboat and nuke. The nuke is a special case. It cannot walk to a vehicle to board it. When a vehicle picks up supplies and a nuke is among them, the nuke should come out as a unit already seated in that vehicle, and the stored amount should drop by one.

The jobs test becomes a garage test. It adds 10 wood and 10 waste, assigns two housekeepers, waits up to 4000 ticks until `VehiclesStored()` has length 3, and then checks that the wood is used up. A recruit then chooses "Pick up tank". The test should check that the recruit ends up seated as crew of a tank, that no tank material is left, and that one truck is still stored. Together these confirm that the offered vehicle is the one handed over. `vehiclesBorn` should read 1.

The container test currently sets `functionContainer` on the junkyard blueprint, because no building in the data held a container. That override hides whether the real data is right. I'd rather open a smallCamp, which probably now carries the container function in the data; I should confirm that. The test chooses "Pick up small camp" instead of the bare "Pick up", so it checks the full label that includes the building name. It still expects the truck to seat a `containerCargo` holding the 5 waste. The command-menu test that uses the junkyard trick needs the same switch, and the nuke test should take its nuke from a garage through "Pick up supplies from garage" rather than creating one directly.

The main thing the tests must pin down is the pairing between the label the command offers and the vehicle actually handed over when more than one is stored.